A geo-raster control point (GCP) cannot be created on its own as an empty record. It also cannot wrap a record that native code already owns, and it cannot be duplicated. Callers who get control points from native raster APIs need three things: to view them in place without the wrapper freeing memory it does not own, to make independent copies they can keep or change, and to create blank points to fill in. The copy must carry the ID and Information text, and must not share memory with the source.

Today the GCP wrapper holds a GcpNativeHandle in m_native and keeps the ID and Information text in separate unmanaged buffers, m_pszId and m_pszInfo. The ID and Information setters release the old buffer and then convert the new string through MyConvert.ManagedString2UnmanagedStringA. The class needs the same trio that ColorEntry and the GeomInfo records such as PntInfo3D, SurfaceInfo and RegInfo are getting. The first is a parameterless constructor that allocates a zeroed NativeGcp with Module1.@new and owns it. The second takes an IntPtr, wraps that record, and calls SetFreeFlag(false) so disposal does not free memory the caller owns. The third is a method that returns an owned copy.

For the copy I allocate a fresh GCP and memcpy sizeof(NativeGcp) bytes from the source when the source has a record. The ID and Information text must not be copied as raw pointers, or two objects would release the same buffer. So I rebuild each text with new string(...) and assign it through the public setters, which allocate a new unmanaged buffer. Null text stays null. I follow ColorEntry rather than the GeomInfo clones, which return null: a GCP with no native record still clones into a zeroed, owned one. Whether NativeGcp itself holds pointers that memcpy would share still needs a look.

The setters now call Module1.ManagedString2UnmanagedStringA. This probably goes along with the helper moving off MyConvert elsewhere. Tests should check four things: a clone survives disposal of its source, text edits on the clone leave the source unchanged, a wrapped handle is not freed when the wrapper is disposed, and a null ID or Information stays null.